In the local estimate, the import and export commands for common references do nothing when run. Users need them to open the reference-book XML dialog (058). Import should read an XML file, and export should write all the common reference books, so that reference data can move between bases.

Today every Execute method in this group has an empty body and every CanExecute returns true. So the common references' import and export buttons are enabled but do nothing. The header comment even says that running a handler changes no state. The reference-book exchange lives in xArosSprComWriteRead.SprXml. I can call Read() for import and Write() with a CrSpr selector for export. The common references cover everything, so export passes CrSpr.All. The firm-customer and firm-contractor view models probably get the same wiring with FirmZakaz and FirmPodryad. The other commands here (indexes, codificators, NrAndSp, Inform, formulas, technical-part charges) stay empty for now.

SprXml needs a host, so startup has to set xArosSprComWriteRead.App.Iface to an app object. That object supplies connections to the year base through the "YearBase" setting and gives the update bounds. Without it, probably nothing works. I also update the file header and drop the stale "changes no state" summary. A test should check that import calls Read and that export calls Write with All.